The wizard page model tests include a check that several NextOrFinishing handlers all receive one shared CancelEventArgs. That only restates how ordinary .NET events pass arguments, not anything the page itself decides, so it should go and leave the suite focused on page behaviour.

Today NextOrFinishingHandlersShareOneCancelEventArgs adds two handlers to a Page. The first sets Cancel and records the args, and the second asserts Cancel is already true. The test then calls OnNextOrFinishing with one CancelEventArgs and checks that both handlers saw that same instance. That passing behaviour comes from the event being raised once with a single args object. The test pins a language guarantee rather than a wizard rule, and it ties the suite to OnNextOrFinishing being reachable from tests. I could rewrite it to check that a cancel actually stops navigation. That needs whatever hosts the pages, so if such a check is wanted it probably belongs with the host's tests, not in the page model tests.

I am removing the test rather than changing it. The earlier tests in the class, which check that a new page is not Modified and that its IWizardPage Data is null, stay as they are. After the removal, the using directives for List and CancelEventArgs may be unused, so I need to look at whether other tests in the file still rely on them. No new assertion is needed here.